Choosing the Blank Template, whether by double-clicking it in the Templates panel or picking it in File > New, should leave a fresh default page, just as at startup. Today the loader drops the page and leaves each caller to put the default page back. That splits one job across several places. The loader should produce the default page itself. The tests for this path each repeat the same steps: loading the shipped template over a blank page, and choosing a template in File > New through a reflected handler. Those steps should live in one place in the test class so the Blank Template checks stay short and consistent.

In the template loader, an empty path means the Blank Template. That branch calls DisposeSelections(true, null) and DisposePage(), then returns false. The comment says the caller adds the default page. I am changing the branch to call AddDefaultTemplate() and return true, so the loader itself produces the default page. Callers that used the false return as a cue to add the default page probably need a look. If one still adds it after a true return, or skips work it should do on success, the page could end up wrong. The tests compare the page's children by type name, so they should catch that.

In the test class, one test builds a local `loaded` lambda. It calls cView.LoadTemplate(template, true) on the UI thread and asserts that Kinds() no longer equals the blank snapshot. The File > New test repeats those same two lines inline. Two places use the long reflection call to the private cThumb_ThumbMouseDown on FormNew, each building its own ThumbDropInfo. I am moving both steps into small methods on the test class. One takes the blank snapshot, and the other takes the form and a path. A lambda local to a single test cannot be shared, and the repeated reflection string is easy to get subtly wrong in one copy.

The threading has to stay exactly as it is. The load helper wraps its LoadTemplate call in Ui.Do itself, and Kinds() marshals on its own, so it is called from the test thread. The chooser does not marshal. Callers invoke it inside Ui.Do, as they already do around the reflection call. In one test the image assertion follows it in the same Ui.Do block. The Blank Template case passes a null path, which builds a ThumbDropInfo whose path is null. The existing blank-choice call builds a default ThumbDropInfo instead, which probably also has a null path, though I should confirm that the thumbnail handler treats both the same. The double-click helper keeps its own lambda because only one test uses it.

The Blank Template test keeps its three scenarios. The first is a plain double-click on the blank entry after loading the shipped template. The second is a double-click after marking the document changed: answering No to the "Save changes to" prompt must give the blank page with bDocumentChanged false. The third is File > New with the blank thumbnail chosen and OK pressed. Each waits until Kinds() equals the blank snapshot. These checks now test the loader's own default page rather than a caller's fix-up.

What the tests must pin down is the outcome rather than the mechanism. After each way of choosing the Blank Template, the page's child types must match the blank snapshot. After discarding changes, the changed flag must be clear. The load helper's own assertion guards the premise: the shipped template really changes the page, so the later return to blank is meaningful and cannot pass by accident.